The visual test class carries its own copy of the "start a blank map and unpause it" setup, with a hard-coded 40x30 size and its own key-press helper. The unit test class already has an equivalent setup that also takes a size. Keeping two copies means they can drift apart, so a visual test and a unit test could quietly start from different game states. I want the visual tests to start from exactly the same blank, running game as the unit tests, using one shared setup. The existing visual tests should keep passing unchanged.

Right now VisualTests has a private static Play() that sets GameSpace.GAMESPACE_WIDTH to 40 and GAMESPACE_HEIGHT to 30. It calls GameSpace.Prep with CREATENEW and the name "Test", loads the "Game" scene, and steps Engine.Frame() until gs.launched. It then presses Space through a private Key helper and asserts that gs.paused is false. UnitTests has its own Play(int w = 40, int h = 30). Its comment describes it as a blank map outside the editor, launched and running, and it starts by setting the same two size statics from its parameters. So the two helpers do the same job, and the one in UnitTests is more general because it takes a size.

The problem is duplication, not a bug. If someone changes how a test game gets launched, for example the prep arguments or how the pause is cleared, only one copy gets the change, and the visual tests start from a different state than the unit tests. Since the UnitTests defaults are 40 and 30, calling it with no arguments should reproduce the visual tests' map size. I still need to read the rest of UnitTests.Play to confirm it does the same Prep, scene load, launch wait and unpause. Where it differs, the visual tests will pick up its behaviour, and I'd rather know that before I rely on it.

One option is to pull both into a new shared helper class. That adds a file and a name for little gain. The smaller step is to make UnitTests.Play internal instead of private and have VisualTests call UnitTests.Play(). Both classes live in the same test assembly, so internal is visible enough without making it public. The UnitTests side only needs that one visibility change.

In VisualTests I delete the private Play and also the Key helper. As far as I can tell, Key was only used by Play to press Space, and the visual tests otherwise use Press on UI buttons, so Key becomes dead code. I'll check that no other test in the class calls Key before I remove it. Then every call site becomes UnitTests.Play(): the backdrop, FPS label, indicator ring, offscreen arrow, command node info panel, CRPL info panel, menu clear, command node button, orbital weapon and texture box tests. None of them needs a size other than the default.

The edge case is shared static state. GameSpace.GAMESPACE_WIDTH and GAMESPACE_HEIGHT are statics, and both test classes implement IDisposable, presumably to reset state between tests. Since Play sets the size on every call, a visual test won't inherit a different size left over from an earlier unit test. If UnitTests.Play relies on anything its own class sets up in its constructor, that setup won't run when VisualTests calls it, so I need to check the UnitTests constructor for required setup as well.

For verification, the existing visual tests are the check: they should pass unchanged. Several of them lean on concrete coordinates, such as the ring at gs.GetWorldX(10), gs.GetWorldY(15) and creeper added at (20, 15). Those coordinates only line up if the map is still 40 by 30 and the game is unpaused. If any of them fails, it means the shared Play differs from the old local one in some way, and that difference needs to be reconciled.